The type that carries a successfully parsed XML database export has the cryptic name `xok`. It is hard to read and hard to search for in the import code. Give it a name that says what it holds, the imported XML data, and make every place that produces or consumes the import result use that name, with no change in behaviour.

Today the XML parser builds `xml_import_result.ImportOk` around an `xok` value. That value holds the special tabbles, tabbles, cts, rules and colors. `importXmlIntoSqlServer_startWithAlignedDat` unpacks it as `dat2` and reads `dat2.colors`. The import helpers `ImportTabbleUnlessExcluded`, `IsNamedByIyt`, `IsNamedByIyv` and `IsNamedByIyu` take it as a parameter and read `specialTabbles`. Nothing is broken. The name just tells a reader nothing. I am renaming the type to `importedXmlData` rather than adding an alias or wrapper, because the type is internal to the import path, and a second name would leave the old one in use.

The rename has to reach every spot. That means the constructor call in the parser and the cast in the SQL Server import. In the union case, it means the `item` field, the `ImportOk` constructor and both `Item` properties. It also means the locals in the structural `Equals`, which pass the comparer on to the payload's `Equals`, and the helper signatures. The record type's own declaration changes too. I still need to check anywhere else that names `xok`. A test should confirm that a sample export parses to `ImportOk` with the same colors, rules and tabbles as before, and that two equal results still compare equal.